The trim-two-lines editing tool no longer matches the tool framework that the other 2D editing tools now use. It still reports results, asks views to refresh, and disables view managers using the older vocabulary. It also passes an intersection point to the view-to-world mapping in a form that mapping does not take. The tool should build and behave like its siblings: keep running while the user still has input to give, and finish once the trim or extension is applied. A click made before a target line is chosen should leave the tool open instead of ending it.

Today `TransferPoint` and `TransferObject` return `Result.Failure`, `Result.Success` and `Result.Continue`. The edit disables views with `ViewManEnableToggleFlags.SnapPoints`, and the point refresh asks for `ViewUpdateReason.Update`. The neighbouring split, copy-parallel and trim-lines tools are moving to a two-state outcome, `Result.GoOn` for "keep collecting input" and `Result.Done` for "finished". They refresh with `ChangeInView` or `ReplaceCursor`, and the split tool toggles `Tools | Geometric`. I'm aligning this tool with that. I'm using the same flag pair the split tool uses for its edit so that tool and snap state are not rebuilt on every intermediate change. The refresh on each point becomes `ChangeInView`, as in the split tool. `ViewManCtoWC` now expects a `Vector3`, so I wrap `intRes.Intersection2` in one rather than changing the intersection code.

The mapping needs some care. For the two early exits in `TransferPoint`, a null cursor and a missing source, target or `targetLine`, the comment already says a click before a target is chosen does nothing. I map them to `GoOn`, not to something that ends the tool. `Failure` probably has no direct equivalent in the new vocabulary anyway. An applied operation returns `Done`. In `TransferObject`, clipping and clip-and-extend still need a click to pick the kept side, so they return `GoOn`. A pure extension runs `PerformOperation` and returns `Done`, and `NothingToDo` returns `Done` with no edit. The fall-through to `base.TransferObject()` stays.

Other callers that compare against the old results, including any base-class `Finish` handling, still need a look so that nothing tests for `Success` or `Failure` after the switch. A test should pin down several things: a click with no target leaves the tool active and the drawing unchanged; a clip waits for the side click and then applies once; an extension applies immediately and finishes; the written intersection point comes back in world coordinates.